On the card-reader keypad in scene 8, tapping digits in quick succession goes wrong. Two fast taps on "2" can both count as the first entry. Digits entered together do not reliably land in their own slots, so the code the player sees can be wrong. Each tap should fill exactly one slot, in order. The scene should also advance only once after the coin step.

Right now `two`, `three` and `seven` raise `l` at once but defer `ans` with `Invoke(..., 0.1f)`. On the first "2", `cal` is also deferred, so `i` stays 1 for that 0.1 seconds. A second "2" inside that window is treated as another first tap: it bumps `l` again and queues another `ans`. The deferred `ans` calls then read an `l` that has already moved past their own tap, so the slots fill wrongly. The fix is to call `cal` and `ans` directly, with `l++` before `ans`. I also make the `i == 2` branch an `else if`, so one tap cannot fall through once `i` has risen. The same kind of double-fire exists in `last`: both coin buttons schedule it. It should clear `p5` when it proceeds, so only one `loadscene` is queued. The comments need updating to match.

The tests should pin this down. "tap 2" twice with no wait should leave `count1` as "2". A run of "2", then 3 and 7 tapped together, then the second "2", should read "2372" across the four counters. I'll factor a `reader` prefix out of `card` for the first case.